When a cell's data validation list points to a named range on another sheet, the dropdown fills with whatever sits at those coordinates on the validated cell's own sheet. It should show the named range's cells from the sheet the name refers to, and nothing if that sheet is gone.

Right now, when the validation list is a named range, the code finds the matching NamedRange with Where(...).First(). It then reads cells from cell.Worksheet.CellStorage.GetRange using the range's Left/Top/Right/Bottom. So it only takes the bounds from the name and ignores its sheet. The nameRange != null guard does nothing useful, because First() throws when nothing matches. It never returns null.

The fix is to look up workbook.Worksheets[nameRange.WorksheetName] and read the cells from that sheet. That sheet becomes the null check, so a name whose sheet was deleted gives an empty list instead of wrong data. I'm assuming the indexer returns null for a missing sheet rather than throwing, and I still need to confirm that. The same wrong-sheet read exists in two other places that fill validation lists, so they get the same fix.

Tests should cover three cases:
- a named range on a second sheet gives that sheet's values;
- a same-sheet name is unchanged;
- a name whose sheet was removed gives no entries.